When a client signs out and another client signs in without restarting the app, opening the chat from Ayuda still shows the first client's name and email. The chat should always identify the client who is signed in at the moment it opens.

In the Unity registrations, ChatViewModel is registered with a ContainerControlledLifetimeManager. That makes it a singleton for the container's lifetime. Whatever client data it reads when it is first built, probably the name and email it puts into HtmlSource, stays fixed for the rest of the session. So after "Cerrar sesión" and a new sign-in, the chat still carries the old identity. One option is to keep the singleton and refresh it on login. But that needs hooks into the sign-in flow, and it is easy to miss a path. Registering the type with no lifetime manager gives a new instance on every resolve, and that fits a screen that is cheap to rebuild. I'll leave a comment saying why this one differs from its neighbours.

I still need to check that nothing depends on the chat keeping its state between openings. I also need to confirm the page resolves the view model each time it opens, rather than caching it. The test should sign in a second client without a restart, open the chat, and assert that the HTML contains that client's setName and setEmail values.